In the UI capture mode's timeline scrollbar check, the two local values for the scrollbar's top edge and the clip canvas's bottom edge have names that don't say what they hold. They are called verticalShelf and lowerContent, yet the error message and the emitted JSON call them "top"/barTop and "clip bottom"/clipBottom. Anyone reading the check or tying a failure message back to the code has to translate between the two sets of names. The code should use one clear vocabulary that matches the output, and behaviour must not change.

Right now the capture code takes two positions relative to the timeline. verticalShelf is the Y of the TimelineScrollBar's top-left corner. lowerContent is the Y of the TimelineCanvas plus its ActualHeight. The validation throws when the bar is visible and verticalShelf is less than lowerContent minus 0.5, which means the bar overlaps the clip area. The exception text prints them as "top" and "clip bottom". The JSON object renames them on the spot with barTop = verticalShelf and clipBottom = lowerContent. So the same two numbers go by two names inside a few lines, and the comment above them has to explain what the odd names mean.

The fix is to rename the locals to barTop and clipBottom. That matches the serialized property names and the wording of the message, and it follows the pattern barLeft already uses nearby. I could keep the old names and just expand the comment, but the comment would still be translating, and the JSON would still need explicit assignments. With the new names, the anonymous object can use the variables directly. C# infers the property names barTop and clipBottom from them, so the JSON keys stay exactly as they are.

The rename also touches the comment, the overlap condition and the interpolated message. The condition must keep its exact form, barTop < clipBottom - 0.5, with the same Visibility guard. The message must keep the same literal labels so any log parsing still works. laneLeft = scrollerLeft keeps its explicit assignment, because that property name really does differ from the local. Nothing outside this method should reference these locals, since they are method-scoped.

No behaviour changes, so there is nothing new to test. A check worth keeping is that the emitted scrollbar JSON still contains barTop and clipBottom keys with the same values as before. The overlap failure should also still fire when the bar's top sits more than half a pixel above the canvas bottom, and its message should read the same.